The server-selection screen decides on its own whether a lobby password is right, by comparing what the player types with the lobby's listing comment. Lobbies are moving to keeping their password to themselves and advertising only that one is required, so this screen's check no longer works. A wrong password must be reported as "invalid password" and must not go on to the lobby menu. A right one must get in, and automatic reconnection to the same lobby must keep working. Both should rest on the lobby's own answer, not on the listing's contents.

Today the screen treats a non-empty `desiredServer.comment` as "this lobby has a password". In the ASK_FOR_PASS window the OK button compares `roomPassword` with that comment and either calls `ConnectToServer` or sets INVALID_PASSWORD. Reconnection copies `Config.desiredServer.comment` into `roomPassword`. Once the lobby registers an empty comment and keeps the real password only as its incoming password, this all breaks. The screen never asks for a password. It connects with an empty one. Then the `EventManager.TimedEvent(0.5f, …, "LOBBY_MENU", …)` moves the player to the lobby menu even if the lobby refused the connection.

So the lobby has to be the one that judges the password. On OK I just call `ConnectToServer` and let the attempt go through. Whether to ask at all comes from `HostData.passwordProtected`, which the master server fills in from the server's own password. That applies both to the click in the server list and to the second place that opens the same prompt. The other file now dispatches FAILED_TO_CONNECT_TO_LOBBY with the connection error as its parameter. In `EventListener` I cast that to `NetworkConnectionError` and pick INVALID_PASSWORD for `InvalidPassword`, and CONNETION_ERROR for anything else. The cast assumes every dispatcher of this event passes a `NetworkConnectionError`, and I still need to check the remaining dispatchers before relying on it. I could compare the typed text against something cached, but nothing trustworthy is available to compare against any more.

The pending move to the lobby menu must not fire after a refusal. So I keep the timer that `TimedEvent` returns in a `lobbyTimer` field and stop it when the failure event arrives. I check for null, because the failure can arrive before any timer has been scheduled.

Reconnection loses its source for the password, since the comment is empty. I store the password the player used in `Config.LobbyPassword` when the connection is set up, beside `Config.desiredServer`, and read it back when `Config.reconnectToLobby` is set. That field has to exist in Config, which is a separate change. There is also an interaction with `OnVersionChecked`. While the reconnect is in the CONNECTING state, a late version reply could overwrite the state and disturb the ongoing attempt. I return early in that case.

Two smaller edge cases belong here. If parsing the version XML throws, the state is left wherever it was, so I set NOT_CONNECTED in the catch. Host entries whose `ip` is null cannot be connected to, so the list skips them. Otherwise clicking one would fail in `ConnectToServer`.

A test should pin down several things. With a password-protected lobby, the prompt appears. A wrong password ends in INVALID_PASSWORD and never reaches LOBBY_MENU. The right password reaches the lobby. A refusal for any other reason shows CONNETION_ERROR. A reconnect to a protected lobby succeeds using the remembered password. A version reply arriving mid-reconnect leaves the CONNECTING state alone.